A library the user makes in the program does not survive a restart. It shows up at once, but the next start loads only the libraries that the library tree document lists under its root. Core adds entries there only for the folders of presentations it lists, so a new, empty library is never recorded and disappears. A library the user makes should be listed in that document so it loads again on the next start. A library the document already lists should not get a second entry.

Today `LibraryCollection` binds to the intrinsic `LibraryData` document through `_syncer`. `Bind` loads each library the document lists under its root by folder name. The add path builds the library, hooks `LibraryNameChanged` and puts it into `Collection`, and that is all it does. The document is never touched. Core only records the folders of presentations it lists, so an empty library the user just made has no entry. On the next start `Bind` has nothing to load for it. The doc comment on `Bind` is also wrong, because it says Core keeps the document alone.

The fix is to have the collection write the entry itself right after `Collection.Add`. It creates an `ILibrary` entity through `EntityFactory` and sets its Url to a local relative path under the `Show` root, named by the library. For the platform it uses `Unknown` and for the storage an empty `AbsoluteString`. I write the entry here because waiting for Core would mean waiting for a presentation that may never exist. Shaping the entry like Core's folder entries means `Bind` reads it back the same way. Several cases skip the write:
- `_syncer` or its root is missing.
- The root's child type is not `ILibraryChildren`.
- An existing entry already has a local path whose file name equals the name, compared case-insensitively through `LogicalPath.GetFileName`.

Entries with non-local Urls never count as matches.

Two things elsewhere have to hold for this to work. `Document.WhenChangeHappened` has to flag local commits, not imports, as the changes to send on. Otherwise the program's own edit would probably never reach Core. `RelativePath` has to map the entity model's empty Url back to an empty path, so that placeholder Urls round-trip cleanly. A test should start a run on the launch workspace, make a library, and start again. The library should then load. Making a library whose folder is already listed, in any letter case, should leave exactly one entry.